The aspect-fitting camera script is hard to read. Its ratio variables carry unclear names, and the method that checks whether the camera's aspect matches the stored rate is called as though it detected a change, so the early return in Update reads backwards. Rename these so the intent is clear, without changing behaviour.

Right now UpdateScreenRate computes aspect.y / aspect.x and Screen.height / Screen.width into two locals with unclear names, targetHumei and RatioHumei. It compares them and scales orthographicSize by sizeVal multiplied or divided by wakusize. The names don't say which is the target and which is the screen, so I'm renaming them targetRatio and screenRatio. I'm keeping wakusize as it is, since it's only the scale factor and isn't what makes this confusing. The bigger problem is IsChangeAspect. It returns true when _camera.aspect == aspectRate, which means the aspect has not changed. Update then returns early on true. The logic is correct, but the name says the opposite.

I'm choosing to rename it IsSameAspect rather than negate the result. Negating would mean changing the condition in Update too, and a pure rename keeps the behaviour identical. The method still assigns _camera from GetComponent as a side effect, and I'm leaving that as it is. Other scripts might call IsChangeAspect, so I still need to search the project. A quick check in the editor at a few window shapes should show the same orthographicSize as before.